The presenter's animation helpers (showAnimation, fallDownAnimation, flipAnimation, hideSmallAnimation, hideWinAnimation, hideDimmedAnimation) call the state-machine event helper on the scene cards node in a form that does not reliably resolve in this file, which keeps the build from being clean. Each method should keep returning the same deferred action for its event ("show", "fall", "flip", "hide_small", "hide_win", "hide_dimmed") and compile without depending on the file's imports.

Each of these virtual methods returns an Evtero.Actions.AbstractAction built by calling sendStateMachineEventAction on this._sceneCards with an event name, using extension-method syntax. That syntax only binds if the namespace holding the extension, lorvinor.utils, is imported or resolvable where it is called. It probably is not here, or the lookup is fragile, so the call fails or could bind to something else. I will call lorvinor.utils.ControlNodeExtensions.sendStateMachineEventAction directly with the fully qualified name and pass _sceneCards as the first argument. I prefer this to adding a using directive: the call then names exactly one method, and a later change to the imports cannot move it. The behaviour stays the same. An extension call is a static call with the receiver as the first argument, so a null _sceneCards reaches the helper exactly as it does now. The event strings do not change either.

The same rewrite has to go into all six methods so none of them is left in the old form. The method between flipAnimation and hideSmallAnimation should get a look too, in case it uses the same pattern. In a sibling players file I am also dropping the ChipsView alias. I should check that nothing in that file still refers to it. A test should check that each method returns an action which, when run, sends its own event name to the scene cards state machine.